The scanner service no longer builds against the current logging and world-query APIs. The logger's verbosity argument and the radius query on the client world data have changed. It has to compile again, with scanning behaving exactly as before, so the game library and its new test suite can build and run.

In the scanner manager, the first busy pass logs the managed thread id once through m_WorldSlave.Log, passing LogVerbose.LOW. Target acquisition calls shooter.World.WorldClientData.FillWithAllUnitInRadius with the list, the shooter's 2D position and visionRadius. Both call sites now break against signatures changed elsewhere. Log probably takes a plain integer level now, and the radius query takes a fourth argument. I'll pass 2 as the level, which I believe is where LOW sat, though the logger's thresholds still need a look to confirm the line stays as quiet as before.

For the query I'll pass null. Supplying a real value would change which units are collected. Null probably means "no extra restriction", but I still need to check that the implementation accepts it. The rest is untouched: the list reuse, the list.Count > 0 guard and the later collision-space build. A test should pin down that a scan still finds every unit inside visionRadius and nothing outside it.